The compass drawing code converts values in roundabout ways. Angles for the notch marks and the wind-direction arrow go through a string and are parsed back before they reach the rotation, and the label rectangles for the 45°, 135°, 225° and 315° readings wrap coordinates that are already single-precision in float casts. The same habits appear elsewhere in the project. This makes the painting code harder to read, adds string formatting and parsing to every repaint, and ties a simple numeric step to culture-dependent parsing. The compass should look exactly as it does now.

When the compass paints its tick marks, it builds a short GraphicsPath for each notch and rotates it around `center` with a Matrix. The angle comes from `float.Parse(i.ToString())`. The red direction arrow does the same with `float.Parse(dir.ToString())`. The four diagonal degree labels place a RectangleF from `center.X`/`center.Y` plus or minus `COS_45 * LINES_LENGTH/2`, and each of those coordinates has an explicit `(float)` cast.

The string round trip exists only to turn a number into the float that `Matrix.RotateAt` wants. `i` and `dir` feed `RotateAt` directly after the change, so they must already convert implicitly to float, probably as ints. Formatting and parsing an integer gives back the same value, so the detour buys nothing. It costs an allocation and a parse per notch on every repaint, and it routes arithmetic through the current culture's number formatting, which a reader then has to check for a comma decimal separator or a locale-specific negative sign. Passing the value straight to `RotateAt` says what is meant. The casts around the label coordinates are in the same spirit. Since the expressions compile without them, `center` is a PointF and `COS_45` is float-typed, so each sum is already a float.

I could have written `(float)i` instead, but an implicit widening conversion needs no cast, and adding one would keep the noise I want gone. For the rectangles I keep the arithmetic exactly as it is. `COS_45 * LINES_LENGTH/2` still evaluates left to right as float multiplication followed by division, so removing the outer cast changes no intermediate value and does not bring in integer division. The offsets that subtract `size.Width` or `size.Height` stay the same. The labels stay anchored to the same corners, and so do the spaces that pad the 45°/135° and 225°/315° text.

For edge cases: negative or large angles convert to float the same way directly as after a string round trip, since the parse was of the integer's own text. If `dir` could ever be a float with a fractional part, the direct path is actually more faithful, because it skips the default string formatting. The same cleanup belongs in other spots with the same pattern: int parsing of `Math.Ceiling`/`Math.Round` results in the speed list view, float parsing of map bounds in the main form, the `Type.GetType` string lookup in the status-bar panel drawing, and the rebuilt Rectangle passed to DrawString there. I also remove dead locals and redundant conditions I come across. Any other call sites that still use this pattern need a separate check.

A test should pin down that the painted output does not change. Render the compass at a few `Degree` values, including 0 and values that wrap past 360, and compare the notch and arrow geometry and the label rectangles with a rendering made before the change. Run it under a culture with a comma decimal separator as well as the invariant culture, to confirm the rotation no longer depends on locale.